The PKCS#11 signing code is hard to read because nearly every call spells out full namespaces: each failure path throws `jp.or.telredor.ebidfw.common.exception.SignatureException`, and framework helpers such as `System.Buffer` and `System.Text.Encoding` are written out in full. The same clutter appears in neighbouring ZaltaRex and BrilaNia files. I want these references shortened to plain type names so the digest, signing and label-matching logic is easier to follow. Behaviour must stay exactly the same: the same exception types, the same messages and the same byte handling.

The digest-and-sign routine makes a series of PKCS#11 calls. These are digest init, `C_DigestUpdate`, the digest length query, the digest fetch, sign init, the signature length query and the final sign call. Each return code is compared with `CKR.CKR_OK`. On any failure it logs a Japanese message that includes `rv` and throws a `SignatureException` carrying the same text. Every one of those throws names the exception by its full namespace, `jp.or.telredor.ebidfw.common.exception`. The header-plus-digest assembly calls `System.Buffer.BlockCopy` twice, and the token label lookup decodes with `System.Text.Encoding.ASCII`. None of this is wrong, but the long prefixes bury the actual logic.

The goal is readability only, so I will shorten these to `SignatureException`, `Buffer.BlockCopy` and `Encoding.ASCII` and let using directives resolve them. The other option is to leave the qualifiers where a name might be ambiguous. I prefer one consistent style across the project. I will add a qualifier back only where a real ambiguity forces it. That is the same choice being made in the sibling files, where `DigestUtilities`, `DotNetUtilities`, `ZalvatiaPKCS11DeviceException`, `CertificateException` and `EbCertificateIOException` lose their prefixes.

What I have to confirm is that the short names bind to the same types. This file needs `using System;`, `using System.Text;` and a using for the exception namespace. I still need to look at the top of the file and add whichever of these is missing. I also need to check that nothing else in scope declares a type named `SignatureException`, `Buffer` or `Encoding`. That includes the ZaltaRex namespace and any BouncyCastle namespaces imported here. If anything does, the short name will either fail to compile with an ambiguity error or silently bind to the wrong type. The exception is the one that matters most, because callers probably catch it by its framework type. If it resolved to some other `SignatureException`, those catches would stop matching. If a conflict turns up, I will keep the qualifier or use an alias for that one name.

Everything else stays as it is. The `rv != CKR.CKR_OK` checks, the debug logging, the message strings, the `Convert.ToUInt32` and `Convert.ToInt32` length conversions, and the `BlockCopy` offsets (the header at 0, the digest at `digestHeaderLength`) are all untouched. Label handling still decodes as ASCII and strips one trailing NUL before comparing.

The related files need the same check on their own using directives. In BrilaNia, `Resources.ResourceManager` has to resolve to the project's own resources class, probably through a `Properties` using. `CertificateException` in that file must still be the framework exception rather than something local. That file also folds `JPKIConfirm` into a direct return, which does not change what the method returns.

The build itself is the main test. Beyond that, a test should force a failing PKCS#11 return code on one of the signing steps. It should assert that the thrown exception is exactly the framework `SignatureException` type and that its message still matches the existing text with `rv` included. A successful sign should return the same signature bytes as before for fixed input. A label lookup should still match a label that ends in a single NUL.